The generated gateway-rule cmdlet and many sibling cmdlets declare their verb through a verbs class that, as far as I know, has no Invoke member, so the module probably does not build. They should compile and keep their existing Invoke-prefixed command names.

InvokePatchGatewayRule declares its cmdlet attribute with VerbsData.Invoke. As far as I know, PowerShell's standard verb classes put Invoke in VerbsLifecycle. Neither VerbsData nor VerbsCommon should have it, so that reference probably fails to resolve. Several sibling cmdlets make the same mistake, some with VerbsData and others with VerbsCommon. Examples are InvokeReadGatewayRule, InvokeUpdateLBPool and InvokeGetTier1ArpProxies. I will point each one at VerbsLifecycle.Invoke. The constant's value is the string "Invoke", so the exported names such as Invoke-PatchGatewayRule do not change for users. A literal "Invoke" string would also work, but the generated code uses the verb constants everywhere, and I want to keep that pattern.

SupportsShouldProcess, ConfirmImpact.High and the OutputType declarations stay exactly as they are. Further files beyond these need the same fix, and I should search the project for any remaining VerbsData.Invoke or VerbsCommon.Invoke. A test should confirm that the assembly builds and that the cmdlet is still exposed as Invoke-PatchGatewayRule with High confirm impact.